The BKF repair scanning code compares stream header fields against a bare number, 1145131091, in two places. Nobody reading it can tell that this is the SPAD stream marker. The comparison should name what it means so the check is readable and stays consistent with the rest of the stream-type handling, with no change in behaviour.

In two places the scan reads a length field, skips four bytes, and reads a second value. If either value is zero or equals 1145131091, it rewinds the stream to a saved position (newPoint_if1 or newPoint) and retries. That literal is the four-character SPAD stream identifier read as a little-endian uint32. Written as a decimal, it hides its meaning and could drift from the stream-type enum. I'll compare against (uint)StreamType.SPAD instead. I need to check that the enum member's value is exactly 1145131091, because any difference would quietly change which blocks trigger the rewind. The cast keeps the comparison unsigned, which matches leng and ww.

This is the same kind of cleanup as replacing 9223372036854775807 with long.MaxValue elsewhere, so I'll keep it to a literal swap and leave the conditions and control flow alone. The only behaviour a test needs to pin down is the retry: a block whose length or second field equals the SPAD marker, or zero, still rewinds as before, and other values do not.